Several test classes for the hall's jobs (commerce, account, player, social) each repeat the same setup and teardown. Each boots the engine, collects message-bar texts into a list, disconnects the network and re-enables the UI. The copies can drift apart. The wanted outcome is that this shared fixture lives in one place and every test class uses it in the same way.

Today CommerceTests implements IDisposable on its own. Its constructor calls Engine.Boot and subscribes OnMessage to UIGlobal.ShowMessageBarInfo, then registers, logs in and creates a new player. Its Dispose unsubscribes, calls GameGloble.myNetwork.Disconnect(false, true) and sets UIGlobal.UIEnable back to true. AccountTests, PlayerTests and SocialTests carry near-identical copies. The only real difference is that AccountTests also clears its BindPhoneCache callbacks on dispose.

I'll put the shared part in an abstract base class next to Engine in the shared test helpers. It keeps a protected messages list, boots the engine and subscribes in its constructor, and has a virtual Dispose that unsubscribes, disconnects and re-enables the UI. AccountTests overrides Dispose to clear its callbacks and then calls base.Dispose.

In CommerceTests the per-player login stays in the constructor, which runs after the base constructor has booted the engine and subscribed. That order matters, because the login depends on the boot. The base class file will need the System.Collections.Generic and GUIGlobal usings. No test asserts on the fixture itself, so the check is that the existing commerce tests still pass unchanged.